The IBAN letter-to-number conversion and the initial account validity check are hard to read. A local variable shares the method's name, the loop carries a redundant bound variable and checked arithmetic, and plain string comparisons go through Operators.CompareString with a non-short-circuit "&". I want this tidied into ordinary, idiomatic C# so the validator is easier to maintain. Every input must get exactly the same result as today, including the odd characters that the comment in the method describes.

ConvertLettersToNumeric upper-cases the account and walks it one character at a time with Strings.Mid. It keeps characters between "0" and "9" as they are. Any other character becomes Asc minus 55, which gives "A" 10 and "Z" 35. The result builds up in a local that is also called ConvertLettersToNumeric, which is confusing, so I'll rename it to numeric. The loop caches Strings.Len in loopTo and increments with checked(i + 1). The account doesn't change inside the loop, so testing Strings.Len directly with i++ behaves the same. Asc of one character minus 55 can't overflow, so dropping checked changes nothing. The comparisons are single-character binary comparisons, and string.CompareOrdinal orders them the same way. The "&" joins two side-effect-free operands, so "&&" is equivalent. I'm deliberately not changing the rule for non-letter characters. Something like "-" still yields a negative number, because the comment documents that.

In the validity check, Operators.CompareString(account, "1", false) == 0 becomes account == "1". The only difference would be null, which CompareString treats as empty. By then account has passed through Strings.Replace, and a zero-length account is already rejected by the earlier Len check, so the result holds. Tests should pin down a few cases: digits pass through unchanged, "A" gives 10 and "Z" gives 35, lowercase matches uppercase, and empty, all-blank, over-34-character and "1" inputs return false.